When a remote site's certificate is invalid, the embedded browser overrides it without asking the user, who should decide whether to trust it. Also, "open in the browser" fails when no URL is loaded, and the finalizer performs full cleanup.

In the NSSError handler on the browser, the code goes straight to `CertOverrideService.GetService()` and hooks `ValidityOverride`, so an invalid certificate is always overridden with no say from the user. I want a Yes/No warning box, in French like the rest of the UI, owned by `FindForm()`. Anything other than Yes returns before the override service is touched. A test should check that answering No leaves no override registered. Separately, `dansLeNavigateurToolStripMenuItem_Click` passes `_url` to `Process.Start` even when nothing has loaded yet. That throws, so I skip the call when the string is null or empty.

The finalizer calls `PurgeObject()` directly. `Dispose` calls it too, so it can run on the finalizer thread against objects that may already be finalized. I'm switching to the standard pattern: the finalizer calls `Dispose(false)`, and `PurgeObject` runs only when `disposing` is true. `base.Dispose` still runs first in every case. Whether `PurgeObject` is safe to call twice is probably worth checking.